Unlocking an active skill in the skill tree gives the player nothing they can use. MoonDash, CelestialWhip, Decoy, OmniscientRay and Enlighten should each land in the next free slot of the skill bar once unlocked, so the player can trigger them with the number keys.

Today PlayerSkills_OnSkillUnlocked switches on e.skillType, but the switch has no cases. Unlocking a skill therefore never reaches the ability system, and the skill bar stays empty. The fix is to map each skill type that has an ability to its matching entry on Abilities.Instance and hand it to the AbilitySystem that comes from the AbilityInterface component. Passive unlocks such as MoonsBlessing, FullControl and MCFlowState have no case, so they fall through and learn nothing. I keep LearnSkill in charge of choosing the slot so that slot order follows unlock order. That is why OmniscientRay ends up in slot 2 when it is unlocked after MoonDash on the FullControl path.

Tests should pin down that MoonDash shows as "1 MoonDash ready" after unlocking. They should also check that Alpha1 dashes and then cools down, and that an empty slot does nothing. They also need to cover the whip and ray colliders destroying enemies, Decoy hiding the player from enemies, and Enlighten making the player immune. I also need to check that the Player carries an AbilityInterface component whose AbilitySystem is already set up when the unlock event fires.